Three problems in the Android WebView host. WebView remote debugging is switched on in every build, including release builds that users get. If opening the file chooser throws, the page's upload request is never answered, so later uploads can stop working. The progress bar hides at full progress but never shows again when another page starts loading. Release builds should not allow debugging, a failed chooser should behave like a cancel, and the progress bar should show during every load.

Today Android.Webkit.WebView.SetWebContentsDebuggingEnabled(true) runs unconditionally during setup, so release builds expose the WebView to remote inspection. I'll wrap that call in an #if DEBUG block so only debug builds keep it. In OnShowFileChooser the catch block is empty and the method still returns true. That tells the WebView the callback will be answered, but after an exception nothing ever answers it, and the page is probably left with a pending request. I could return false instead, but the doc comment already says returning true promises an answer. Calling uploadMsg.OnReceiveValue(null) in the catch counts as a cancel and keeps that promise. I'll update the summary comment to say so.

OnProgressChanged only sets ProgressBar to Invisible when newProgress equals 100. After the first page, the bar never becomes visible again. An else branch that sets it Visible for any other value fixes this. The existing comment that a load stopping before 100 leaves the bar showing stays true. To test, check that a new navigation shows the bar again and that a throwing chooser leaves later uploads working.